Creating a user in an organizational unit nested below another unit fails today. Only units sitting directly under the domain root are found. The new user wizard should create the account in whichever container is selected, at any depth, as the group and computer wizards also should.

Right now the code splits the target path into `elements` and calls `rootDE.Children.Find(elements(0))`. That searches only the direct children of the default domain root. Any OU nested deeper is never found, so `Find` throws and the outer Catch quietly ends the sub. A walk down the path with repeated `Find` calls would work, but it is needless. `newUserDn` already holds "LDAP://" plus `ldapfullname`, which is probably the full container path. I can bind a `DirectoryEntry` to it directly.

Binding is lazy, so a missing container now surfaces at the `Add` call rather than at lookup. It still lands in the same outer Catch. The admin credentials set right afterwards probably also apply to that bind. `rootDE` is likely left unused. The group and computer creators have the same first-RDN lookup and need the same fix. Tests should create a user, group and computer in a nested container such as Madrid and check each distinguishedName.